In the index grid of the script view, when a list cell (such as a tablespace) is opened and the arrow keys are pressed, the keys do not stay in the list. Under Mono the grid keeps them, so each press changes the pick and also moves to the next row, changing other rows' cells. An open list should take the keys: arrows move within it, and only its own cell and the script change.

Today, when grdIndexes shows an editing control that is a ComboBox, EditingControlShowing hooks only SelectedIndexChanged, and that handler commits the edit at once so a pick reaches the script. Opening the list does not move the keyboard to it. Mono's grid keeps focus, so a key such as Down goes to the grid, which hands it to the editing control and also moves the current cell down a row. Several presses therefore rewrite cells all down the column. The simplest fix is to give the combo box the focus when its list drops down. I hook DropDown the same way as SelectedIndexChanged, removing the handler before adding it, because both lists share one editing control and the event fires each time a cell's editor is shown. I prefer this to intercepting keys in the grid, which would mean guessing at Mono's internal routing. I also extend the comment to record why.

A test should start with the grid focused, make row 0's tablespace cell current, and open the list. It then sends Down four times through the focused control's message handling, using a new TestWorld.Key helper that dispatches a key-down message. It asserts that the list is still open and that row 0 holds the item four places further on, capped at the last item. It also checks that the other rows' tablespaces are unchanged and that the first CREATE statement ends with the new tablespace.